Machines 457, 467 and 495 build on the sets of 423, 435 and 374. Those parent sets lack, or name the wrong type for, the component each child swaps out: 423's line model, 435's free-spins background sound, and 374's reference anticipators activator. The children's components must resolve against their parents, and the tests should keep them doing so.

The test keeps a table of machine ids paired with full component type names, grouped under comments that explain each case. It already covers the data-driven reel action source for 520 and the multi-engine X-in-row popup for 428 and 13522. The parent sets are being fixed alongside this. 423's set becomes data-driven and carries the fortune reel line model, view reel provider, fake-reels icon enumerator and X-in-row popup. 435's set appends the free-spins background sound with states. 374 now replaces its anticipator activator with the type under Slots.Components.ReferenceAnticipators instead of the nearer ReferenceAnticipators name.

I'll add entries for 457's RobinHoodLineModelComponent, 467's FlippinNaughtyFreeSpinsBackgroundSoundComponent and 495's FakeAnticipatorsActivatorComponent, with a comment naming which parent lacked what. The type names must match exactly, because the test probably resolves them by string. For 495 the comment should note that 374 named a different type than the one it now takes. The test should pin down that each of these components is present in its machine's built set. Other machines that derive from 423, 435 or 374 probably still need a look.